The shared core singleton is being renamed from Dradatia to Luminus, and every place that reaches it through Dradatia.Instance, including the config recipes, has to follow. Until they do, the project will not build, because callers still refer to the old name.

Both the parameterless and the single-argument constructors of RuleExecutionMgrRecipe chain into the two-argument constructor. Each passes the shared RuleManager taken from Dradatia.Instance, together with either an empty executor dictionary or the caller's _rules. Once the singleton is exposed as Luminus, these two references no longer resolve. The fix is a like-for-like swap to Luminus.Instance.RuleManager in both places. Nothing else changes: the manager is still read when the recipe is constructed, and the rules dictionary is still passed through untouched.

I am keeping the default-instance constructors rather than requiring callers to pass a manager in. This change is a rename, not a redesign. The same mechanical edit is happening in the sibling recipes (UserStateProvider, ResourceMgr, RuntimeEnvironment, MetricsProvider) and across the game code. Some doc comments still mention Dradatia and probably need a later cleanup. A test should check that the default constructor picks up the same RuleManager instance that Luminus.Instance exposes.